The navigation agent enums still carry legacy alias names, Player for Human and Ai for Vehicle, alongside the Core names. Two names for one value make the code harder to read. The session's navigation rebuild code should use only the Core names, Human and Vehicle, so the aliases can go.

In the session, the rebuild-zone code uses the aliases in two places. It finds existing Rebuild zones that cover both agents by comparing Agents with NavAgents.Player | NavAgents.Ai. It then walks each zone's tiles per agent, iterating NavAgent.Player and NavAgent.Ai. The aliases equal Human and Vehicle, so behaviour is already right. But once the aliases leave NavAgents and NavAgent, these references stop compiling. Replacing them with NavAgents.Human | NavAgents.Vehicle and NavAgent.Human, NavAgent.Vehicle is a pure rename with identical values. The per-agent order stays people then vehicles.

I could instead compare against the Both member that NavAgents appears to have, but keeping the explicit union stays closest to the current code. Other files that use Player or Ai need a look too. So do any saved or string forms of these names, though ToString was not sure to give the Core names, since C# does not fix which name it returns when two members share a value. A test should pin down that zones covering both agents are still skipped, and that tiles are gathered for both passes.